The scene setup registry only knows MainMenu, Loading and GlobalMap. Opening Battle, Inventory, CardCollection, Shop or Multiplayer gets no scene setup, so those screens come up without their drawer or other scripted objects. All five should be handled, like the existing scenes.

Today the static `Scenes` class maps scene names to setup actions through the `_scenes` dictionary. Only "MainMenu", "Loading" and "GlobalMap" have entries, so the five new scenes are probably just skipped when they load. For now each of them only needs the shared `Drawer()` call. Later each will grow its own setup. Putting all of that into this one file would make it large, so I'm making `Scenes` a `partial` class. Each scene then gets its own file with a private static method, and here I only register the names. Putting a single generic entry on `Drawer` for all five would be shorter, but it would have to be split apart again once the scenes diverge.

The dictionary keys have to match the Unity scene names exactly, so I still need to check them against the build settings. The `_prefabs` map stays as it is. A test should load each of the five scenes and check that the drawer is built there. It should also check that the existing three scenes still resolve to their own setup actions.